The asset-file and local-asset registration APIs now take their parameters in a different form, so this image dispenser no longer matches them. Its calls need updating so that inserting an image, whether from a fresh file or a prepared one, still registers the asset and produces an asset file that carries its small thumbnail, with unchanged behaviour.

In this dispenser, `RegisterLocalAssetFileAsync` is called with the file and a named `cancellationToken`. Both image paths also build their asset with the one-argument `new AssetFile(asset)`. The related call sites now pass the second and third `AssetFile` values explicitly. The narration code, for example, gives a frame index of 0 and no thumbnail. So this file probably breaks because it relies on defaults or names that no longer line up. I could keep named arguments, but spelling the values out makes the intent clear at the call site. I pass null for the middle registration argument, which is probably what the old default supplied. That needs checking against the method.

For `AssetFile`, index 0 is the only variant an inserted image has. The thumbnail flag is true because both paths fetch or add a `ThumbnailSize.Small` thumbnail right after creating the asset file, unlike narration. I should confirm that the one-argument form used to mean the same thing. A test should check that an inserted image yields an asset file at index 0 flagged as having a thumbnail, and that registering the file still goes through.